Several slip printers in the Slips code read EMV tags using variable names that do not match the tags. Tag 9F27, the Cryptogram Information Data, is stored in names such as terminalSequenceNumber, applicationTransactionCounter or arqcModuleId. Tag 9F12, the application label, sits in a variable called _tlv_IAD. In one printer the AID and the label even end up in swapped fields. The printed output should stay correct, but each variable should be named for the EMV element it actually holds, consistently across printers. That way the next person who edits or compares these slips is not misled.

In this printer the EMV block looks up 9F12 into _tlv_IAD and copies its StringValue into apn. It looks up 9F27 into _tlv_ARQCId and copies its HexValue into a string called terminalSequenceNumber. That value is printed in parentheses on the ARQC row, after the "ARQC" label, with emvCrytogram following. 9F12 is the Application Preferred Name or label, not Issuer Application Data, which is 9F10. 9F27 is the Cryptogram Information Data, which says what kind of cryptogram 9F26 is. It is neither a sequence number nor a counter. So the code does the right lookup but names it wrong, and the name invites someone to "fix" the tag to match the name.

I'm renaming only: _tlv_IAD becomes _tlv_APN, _tlv_ARQCId becomes _tlv_CID, and terminalSequenceNumber becomes cryptogramInformationData. The same goes for the ARQC row interpolation. The tags looked up, the HexValue and StringValue choices, and the row format all stay as they are, so the printed slip is unchanged. I thought about changing the row label so it spells out CID. I'm not doing that, because it would change customer-facing output, and this work is about names. I'm leaving the emvCrytogram misspelling alone too, to keep the change narrow.

The sibling printers need the same treatment so all of them use one vocabulary: tag9F10 becomes tag9F27, and tag5A and tag84 take names that match the 9F06 and 9F12 lookups. One printer differs. There the AID hex went into a variable named apn and the label into asi, so it needs a careful look at which value lands on which printed row. Any test should render a slip from EMV data with known 9F06, 9F12 and 9F27 values. It should then check that the ARQC row shows the 9F27 hex in parentheses before the 9F26 hex, and that the AID and APN rows print the right values.